Callers that assign areas to users have no way to ask the business layer whether a given user already has a particular city assigned, so duplicate user-area assignments cannot be caught before insert. The user-area manager should expose that check.

The user-area manager is a thin pass-through over its `_dbRepository`, and it already forwards calls like `GetAllUserAreaByUserId` and `GetAllUserAreaByFilterid`. The data-access interface `IUserAreaDB` declares `IsUserAreaExist(int User_Id, int City_Id)` returning bool, but the manager does not surface it. So upper layers would have to reach past the manager into data access, which breaks the layering the other managers (PlantManager, RoleManager, DashboardManager) follow. The fix is to add the same one-line delegating method here and, probably, declare it on the manager's interface too. That file needs a check.

The `using System.Web;` import looks unused in this class, so I'll drop it while I'm here. One caution: `UserAreaDB.IsUserAreaExist` currently throws `NotImplementedException`. A test should pin that the manager forwards both ids unchanged and returns the repository's result. A real query still has to be written in the DB class before the check is useful end to end.